When a user submits invalid parameters in the change-deployment-range dialog, and in a second similar tool-window handler, the "Invalid parameters" message appears but the wait window stays open. The busy indicator is left on screen and the user is confused. On invalid input, the wait window should close before the message is shown.

In the handler that works with ChangeNodeIpDeploymentRangeVm, the code checks ep.ControlValid. Only when it is true does it call SetNewDeploymentRange and go on from there. In the else branch it dispatches a DXMessageBox saying "Invalid parameters" through Application.Current.Dispatcher.BeginInvoke, and never touches waitWindow. The existing comment even admits the wait window is not closed on this path. A second handler further down has the same else branch, and there the field is reached as this.waitWindow. I expect the valid path closes the wait window on its own, but that still needs a look.

The smallest fix is to call waitWindow.Close() inside the same dispatcher lambda, just before the message box. That keeps the UI work on the UI thread and makes the spinner disappear before the modal dialog blocks. I also update the comment to match the new behavior. A test or manual check should submit invalid input to both dialogs. It should confirm the wait window is gone and the message still appears, and that no service call is made.